When the fixture light buffer's rings cannot be grown to the size a frame needs, for example because allocation fails, the upload still goes ahead on the smaller rings that already exist. This can write light, range, cell or index data past the end of a slot. Such frames should be skipped cleanly. The comment on RangeBase units should also match what the shader actually reads.

Right now the code calls EnsureRings with records + 24 and, only on a rebuild, the cell and index uint counts. After that it checks only whether any of _lights, _cells, _indices, _frames or _ranges is null. That check catches a ring that was never created. It misses a ring that exists but stayed at its old size because growth failed. In that case the next steps write into the slot as though it were big enough, including WriteRanges with count * 8 uints. I'll add a capacity check right after the null check. It returns early when _lightCapacity is below records + 24 or _rangeCapacity is below (records + 24) * 8. When this is a rebuild, it also returns early if _cellCapacity is below cellUInts or _indexCapacity is below indexUInts. Cell and index sizes are requested only on a rebuild, so on non-rebuild frames those two are left unchecked. The early return comes before the slot advances, which keeps the slot logic as it is.

I'm also correcting the RangeBase comment. The shader reads the ring as uvec4, so RangeBase counts uvec4s while _rangeCapacity counts uints per slot. The old wording said it was in uints. The push-constant arithmetic itself still needs a look to confirm it divides by 4. A test should force a failed grow and check that the frame is skipped with no out-of-bounds write.